The class that looks up localized texts from the embedded Resources.resx is called `Aldanex`, a name that says nothing about what it does. It should be renamed so its purpose is obvious at every call site and in the tests, with no change in behaviour.

Right now every localized string in the app goes through `Aldanex` in privaLia.Global. That covers `Get` in the tournament score strings, converters, log formatting, the duration label and the pixel tooltips. It also covers `ShowNote`, `ShowConfirmation` and `ShowInformation` in the sound managers, tournament dialogs, version check and web table dialog. Readers have to open the class to learn it translates. I'm renaming the class to `Translator` and keeping every method name and signature the same. That makes this a pure rename. Adding a wrapper or an alias would leave two names for one thing.

Every reference has to move with it, including the fully qualified `privaLia.Global.Aldanex.ShowNote` in one sound class. The other call sites and any XAML bindings still need a search, because a missed one breaks the build. The test `TranslationReplacesParam` should still pin down the same behaviour under the new name. The `{0}`-style parameter is substituted into "message.foldermissing", an unknown key comes back unchanged, and null returns an empty string. Its comment should name the new class.